Error messages across the resource reader, resource set, binary formatter and tests are looked up in MRes by bare numbers such as 46, 53 and 30, and the message table is keyed the same way. Every key has to be matched to its constant by hand. If one is renumbered or mistyped, the lookup quietly returns the unknown-resource text. Message lookups should stay correct by construction.

Right now the reader throws ArgumentException with MRes.GetString(46) when the stream can't be read. It throws ArgumentOutOfRangeException with 53 for a negative count in ReadBytes, and IOException with 30 plus the length when Read7BitEncodedInt gives a negative string length. dictStrings in MRes uses those same raw numbers as keys. The doc comment there admits the numbers must match the named constants by hand. The same pattern appears at other call sites: 64 and 58 in the resource set, 62 in the header reader, and 134, 131 and 42 in the formatter, plus the test assertions. I could add a check that the numbers and constants agree. It is simpler to key dictStrings by the constants themselves and pass them at every call site, so the compiler does the matching.

Format arguments such as a, zName and the enum name with its code go through unchanged. The tests compare exception messages against MRes.GetString with the same constant, so they should keep passing. Those tests pin down the wiring. They would not catch a text that falls back to the unknown-resource message, since both sides of each assertion go through the same lookup. One edge case remains. A duplicate key still makes the initializer throw TypeInitializationException, so constants that have texts must have distinct values. I'll update the comments to say this.